When the required-file list is built, the completion callback fires before the download count and size are updated. A caller that reads the size inside its callback sees stale values. The callback should run only after both values reflect the new list.

Right now ThreadAction, in the _kCreateRequiredFileName state, calls RequiredFileListCreate to get the size and then calls _callback right away. Only after that does it set _instance._downloadCount from _downloadFileList.Count() and _instance._downloadSize from the returned size. Any callback that reads downloadSize or downloadCount gets whatever was there before, probably zero or a leftover value. The doc comment even says the callback runs before the values are published. It is an ordering bug, so the fix is to move _callback after the two assignments and before ParamReset. I also need to update the comment to say the callback runs after the count and size are set.

The callback still runs on the background thread, and that stays the same. I'll leave the rest of the loop alone. ParamReset still comes after the callback, and it probably still needs a look to see whether it touches anything the callback reads. The existing test spins until both listed and the count are ready, which hides the ordering problem. I'll extend it so the callback records downloadSize when it runs, and then assert that this recorded value equals the expected total (30u + 50).